The plane-building screen keeps track of the pending server action (create, speed up, complete, cancel) with airCreatType. The air_bullet_req request, however, fills its type code from a separate enum, EnumConstructionAirBulletType. That means two enums describe one action, and the integer sent to the server could drift from what the screen thinks it asked for.

The screen should send, for each action, the code of the same action it records locally. It should also keep building now that the networking types are being gathered under the NetProto namespace across the project.

Today each handler in MakePlaneUI builds a construction_air_bullet and sets info.type from an EnumConstructionAirBulletType member. The members used are Cilck for complete, rapid for speed-up, Cancel and creat. After filling in the request's fields, the handler assigns airType from the matching airCreatType member. The request and the local state name the same action through different enums, and nothing ties their integer values together. I want one source: cast the airCreatType member to int for info.type, the same member the handler already stores in airType.

The risk is the wire value. The server reads a plain int. Before relying on airCreatType I still need to confirm that complete, speed, cancel and creat hold the codes the server expects for air_bullet_req. Switching enums is only neutral if those numbers match. The code that handles the reply probably branches on airType, so making the two agree also keeps request and response handling consistent. I will leave the cancel path's row index alone. It is still parsed from the parent transform's name and sent as a short, as the existing comment warns.

The file also needs a using for NetProto. Across the project, NetCore, the dispatcher and related types are being referenced through that namespace; other controllers get the same import, and Dispatcher becomes NetProto.Dispatcher. Whether EnumConstructionAirBulletType stays in use elsewhere needs a look before anyone removes it.

A test should drive each of the four actions and check two things. The sent type should equal the int of the corresponding airCreatType member, and airType should be set to that same member. For cancel, constructionid and the parsed index should also arrive unchanged.